The ranking save file is always written to one fixed path, whatever name the caller gives, so separate ranking caches overwrite each other. Also, ranking uploads send the nickname font and portrait code stored in the save data, not the values the caller passes in.

GetFullFileName receives a name but ignores it and always returns "SAVE/Ranking.dat". Any serializer that saves a second ranking object under another name ends up in the same file, and the objects clobber each other. I'll build the path from the name, keeping the SAVE folder and the .dat extension. Callers that pass "Ranking" still resolve to the same file as before, so existing saves keep loading. I still need to check what names the serializer actually passes in, so the change doesn't silently redirect existing data.

In the upload routine, "nn" and "prurl" already use the nickname and portraiturl values the caller supplies. But "nnfont" and "pr" still read savedata.m_NickFont and savedata.m_PortraitCode, so a freshly chosen font or portrait can go out stale. I'll use the nickfont and portraitcode values instead, which probably means the method signature and its call sites need updating. A test should check that a named object maps to SAVE/<name>.dat and that the uploaded payload carries the passed-in font and portrait code.